When I use the clean-up tool to remove unused teachers after I have set my own teacher order with 順序の変更, the result should be predictable. The teachers who teach nothing should disappear, and the remaining teachers should keep the order I gave them rather than falling back to data-entry order. This matters because the teacher order drives how timetables are shown and printed, and re-sorting by hand after every clean-up is tedious. Nothing currently checks this behaviour, so I want an automated check that fails if clean-up drops the wrong teachers or scrambles the order.

The test helper `Make` builds a small school through 時間割作成へ and 新規割付. It has exactly three teachers (山田, 佐藤, 鈴木), and every one of them has lessons. That means no existing test can create an unused teacher, and so none can exercise the teacher option of the clean-up dialog. Whether clean-up rebuilds `TNo`/`TP` from data order or from the user's order still needs a look in the clean-up code. The test should state the wanted result either way.

I'll give `Make` a ParamArray of extra teacher names. Each name is appended after the three: `DNT` is bumped and the name goes into `DataT`. No lesson mentions these teachers, so they are unused by construction. Because a ParamArray can be empty, every existing `Make()` caller keeps working unchanged. I prefer this to writing a second builder, which would duplicate the long answer sequence.

In the new test I pass 伊藤 and 高橋. I then set a custom order directly through `TNo` and `TP`, the way 順序の変更 would leave them. The order is 高橋, 山田, 鈴木, 伊藤, 佐藤, which is deliberately not data order. It puts one unused teacher first and one in the middle, so removing them shifts positions on both sides, and 佐藤 is placed after 鈴木, out of data order as well. `TP` must be written as the inverse of `TNo`, otherwise the state would not match what the real dialog produces.

To drive the dialog, I check `chkT` in `FormCleanUp` and press OK. I answer Yes to the confirmation (未使用データを削除してもよろしいですか？) and OK to the message that probably follows. All of this is triggered by clicking `mnuCleanUp` under `MenuTool`. Afterwards the test pins down three things. `NT` must be 3. Reading through `TNo`, the names must come out as 山田, 鈴木, 佐藤, which is the user's relative order and not data order. `UI.Unexpected` must be empty, so that no stray message or exception slips by.